The cash document kind enumeration is being reworked. Its receipt and expense members get new names, and the separate cash-register expense kind is folded into the general expense kind. The cash book report among the catalogue tasks still refers to the old receipt member, so it no longer builds. The report must keep producing the same figures for a selected series or cash register. Receipts add to the balance and every other kind subtracts. The synthetic opening-balance row stays marked as the receipt side. Users should see no difference in the printed cash book.

The report has two nearly identical branches, one keyed on the selected RadaDokladu and one on the selected Pokladna. Each takes DejQuery() filtered to Datum.Date <= datumDo.Date, groups by the series or cash register Oid, and computes two sums. PocatekCastka adds or subtracts Castka for documents dated before datumOd, depending on whether DruhDokladu equals the receipt member, and counts later documents as 0. ZustatekCastka does the same over the whole group. The results then become an opening row with Datum and DatumPorizeni set to datumOd, Castka 0, empty text, and Strana set to the receipt member.

The problem is simply that DruhPokladnihoDokladuEnum.Prijem goes away. Its replacement is DruhPokladnihoDokladuEnum.PŘÍJEM, and Vydaj becomes VÝDEJ. All six references in this file are to the receipt member, four inside the sum lambdas and two in the opening-row initialisers. Each one has to point at the new member.

I am swapping the member reference directly rather than comparing against an integer cast or keeping an alias member in the enum. An alias would keep the old name alive and invite the mix-ups the rework is meant to remove. A cast would hide the meaning and depend on the underlying values. A plain enum constant in the lambda is presumably what the query provider already translates, so the shape of the expression stays the same. The new names contain Ř, Í and Ý. C# accepts these in identifiers, but the file has to be saved in an encoding that keeps them, probably UTF-8.

Merging VydejPokladna into VÝDEJ does not affect this report. The logic is "receipt is plus, anything else is minus", so a document that used to be VydejPokladna still subtracts. The before-datumOd test compares the full Datum while the filters use Datum.Date, and I leave that as it is. Beyond this file, the accounting exports, the VAT-group selector and the loan deposit handling need the same renames. I still need to look at how the enum is persisted. If the stored values are numeric and the ordering or count of members shifted with the merge, existing documents would be reinterpreted. Report layouts or filters that match member names as strings also need a look.

A test should build a ledger for one series and one cash register. It needs receipts and expenses both before and inside the date range, and at least one document that would previously have been a cash-register expense. It then checks that PocatecniCastka and the closing balance come out with the right signs, that the opening row's Strana is the receipt member, and that both branches agree.